The note-storage code carries leftover clutter that makes it look as if something subtle is going on when nothing is. Several places allocate a byte array, sized from a byte count, and then immediately overwrite it with the encoder's output. Integer-reading helpers also cast bytes to uint where the widening already happens on its own. I'd like these cleaned up, along with the same patterns in the neighbouring files, so the code reads honestly. The on-disk format, the string length cutoffs and the values read back must stay exactly the same.

Throughout this file, text is turned into Unicode bytes with the same two steps. A `byte[]` of length `GetByteCount(...)` is created, and on the next line the variable is reassigned to `e.GetBytes(...)`. The first array is never read, so the allocation is dead and only produces garbage. The same thing happens in the note-writing paths, where `b` or `s` is preallocated before `GetBytes`. In the export path's note loop, `b` is sized to `resl - 16` and then replaced before `Array.Resize(ref b, resl - 16)`. That resize is what actually sets the written length, so the preallocation never mattered. I'll assign the `GetBytes` result directly.

I'm keeping the `GetByteCount` calls rather than folding them away. `encLen`, `stringLen` and `resl` still feed the `16 + ...` record lengths, the `> 65535` cutoff checks, `WriteUint16` and `fs.Write`. The `n` in the first helper probably has a later use too, so I'll check that before touching it.

In the two loops that build a uint from four bytes, `(uint)buff[indx + i]` and `(uint)b[i]` are redundant. A byte widens implicitly to uint, so `val += buff[...]` gives the same sum. The loop order, the shift and the `indx += 4` stay as they are, and bytes of 0x80 and above still come through unsigned.

The companion files get the same treatment: needless casts, `? true : false` ternaries and single-use temporaries are collapsed.

For tests, I'd round-trip notes containing non-ASCII text and compare the file bytes against output from the current code. I'd also read back uint fields whose bytes have the high bit set. Finally, I'd include a note long enough to hit the 65535-byte cutoff, to confirm that truncation and the length prefix are unchanged.